The clock label on this control is updated directly from a background thread that loops forever. That is a cross-thread UI access and can throw or misbehave. The loop also keeps running after the form is gone. The clock should update reliably and stop cleanly once the form is disposed.

Today ThreadMethod runs `while (true)` on a background thread and sets customLabel1.Text straight from that thread every 500 ms. WinForms controls must only be touched on the thread that owns their handle, so this is an illegal cross-thread call. IsBackground only stops the loop when the process exits, not when the form closes, so after disposal the loop keeps writing to a dead label. My fix is to loop while the form is not disposed and marshal the text update through BeginInvoke. I prefer BeginInvoke over Invoke because it does not block the worker, and if the UI thread is tearing down, a blocking call could deadlock.

There are edge cases. I skip the call until IsHandleCreated is true. Inside the delegate I check customLabel1.IsDisposed. The handle can still vanish between the check and the call, so I catch InvalidOperationException and treat it as a no-op. A System.Windows.Forms.Timer would avoid the thread entirely, but I want to keep the existing threading structure and keep this change small. A test should close the form and confirm the thread exits and no exception surfaces, and confirm the label text changes while the form is open.